The image annotation mark no longer builds. It still calls the older names on the core stream, file-format, mark-data, visitor and coordinate-conversion APIs, which other marks have already moved away from. It also always pulls in the vector component, so a product that ships only the raster part of ImageGear cannot compile it. The image mark should build against the current core API and should work with raster pages alone. CGM vector images, including their view background colour and aspect handling, should remain available when the vector component is part of the build.

Right now the image mark reads embedded image bytes through `BinaryPageStream.Size`, `Offset` and `ReadBlock`. It loads and saves pages with `ImGearFileFormats.D` and `H`, and saves raster data as `TIFF_LZW`. It walks mark data through `Items` and writes it with `Add`, draws with `ToDeviceRectangle` and `ToDeviceLength`, hit-tests through `ToImagePoint`, and dispatches to `visitor.VisitImage`. The other marks that change alongside this one move to `Values`, `AddValue`, `ToScreenRectangle`, `ToScreenPoint`, `ToPixelLength` and a plain `visitor.Visit`. So this file has to move to the same surface. I move it to `Length`, `Position`, `Read`, `LoadPage`, `SavePage`, `TIF_LZW`, `Values`, `AddValue`, `ToScreenRectangle`, `ToPixelLength`, `ToPagePoint` and `Visit`. For the border pen I drop the `(double)` cast, because the line mark passes its width to `ToPixelLength` directly.

The second problem is structural. The file imports `ImageGear.Vector` unconditionally. It also uses vector-only types in the CGM load branch, in `HasView` and the view-background helpers, in `GetViewBkColor`, and in the CGM save branch. I could split the vector handling into a separate file or a strategy object. But the vector code is woven into a few branches of otherwise shared methods, so conditional compilation on a single symbol keeps the file readable and the behaviour identical when the vector part is present. I put a short comment by the `using` to say what the symbol controls.

The load path needs care. When vector support is on, an existing `if CGM filter registered … else` picks between the CGM reader and `LoadPage`. I close the guarded region right after the `else`. That way, with the symbol off, the raster braces become an unconditional block and every embedded image goes through `LoadPage`. With the symbol on, the control flow reads exactly as before. `GetViewBkColor` keeps its `CheckAccess` call and the `result = 0` default outside the guard. Without vector support it therefore still enforces view rights and returns 0.

On save, the `Page is ImGearVectorPage` test stays outside the guard and only the CGM write inside it is conditional. That means `ImGearVectorPage` must still resolve from the core assemblies when `ImageGear.Vector` is absent. I still need to look at where that type lives. If it does not resolve there, the whole branch has to move under the symbol. In a raster-only build a vector page should not occur. If one did, nothing would be written to the stream, and `Data` would probably end up as an empty array, the same as happens today when the CGM filter is missing.

Beyond this file, other marks and shared helpers are being renamed in the same sweep. Every caller of the old `MarkData`, `MarkVisitor`, stream and converter names needs the same treatment. The renamed `TIF_LZW` enum member and the `LoadPage`/`SavePage` entry points also need to exist on the core side. The build configuration needs the vector symbol defined only where the vector assembly is referenced.

Tests should build the project both with and without the symbol. An image mark with embedded raster data should round-trip through XML: the saved bytes should reload via `LoadPage` into an equivalent page with its transparency colour kept. With vector support, a CGM image should keep its fit, alignment, aspect ratio and view background through the round trip. Without it, `GetViewBkColor` should return 0. Hit testing should report `ONMARK` for a point inside `Bounds` after conversion to page coordinates, and the border pen width should match what the line mark computes for the same width and zoom.